The fixed-width toggle in the text editor ignores the selection's size and style. The Courier New face is built once, at the size of the first selection it sees, and toggling back restores whatever font was seen first. So a 14pt or bold selection comes out at the wrong size or loses its style. Also, inserting a picture keeps the image file locked afterwards. Both should behave sensibly.

Right now the toggle creates `fixedWidthFont` and `defaultFont` lazily. Each is created only if it is null, and then reused forever. Courier New therefore stays at the first selection's size with a regular style. The "default" font is the first `SelectionFont` that ever reached here, so switching back can restore a stale size or style. The fix is to stop caching and build both faces on every toggle from the current `SelectionFont`'s Size, Style and Unit. Passing the unit matters: if it were left out, a World-unit size would be read as points and the text would change size. For the way back I use `paragraph.Font.FontFamily` rather than a remembered font, so the paragraph's own face is restored. The toggle still decides by name alone. The earlier early return for a null `SelectionFont`, which covers mixed selections, stays in place.

For the image insert, `Image.FromFile` holds the file open until the image is disposed. `InsertImage` copies the picture into the RTF, so wrapping the image in a using block releases the file right away. A test should select text, toggle twice and check the name flips and then returns, with SizeInPoints kept each time. It should then set a 16pt bold selection and check that size and style survive in both directions.